Host commands that tap or click a point the screen cannot reach only print a line ending in " is not on screen" and carry on. Tests using this helper then pass even though the tap never happened. Such misses should make the test fail, just as a printed exception does.

Right now the Run helper in EngineTest runs each host command and then asserts only that no printed line starts with "Exception". A command that aims at a point outside the view prints a line ending in " is not on screen" and does not throw. A test can therefore go green while its input never reached the game. I am not adding a separate helper or flag that tests must opt into. I am widening the existing check to treat that suffix as a failure too, so every test going through Run gets the guard. I will update the header comment to match.

MenuTests has its own Run-like loop with the same exception check, so it gets the same suffix test. Some tests probably relied on off-screen taps. Those need a look: trimmed, renamed or dropped where they can no longer hold. A test should pin that an off-screen tap fails Run.